The free-text search filters in this library (room signs, room names, mobile phone, paper code, customer and member names, card number, card type and card style, and the others that build `like '%…%'` clauses) handle user input differently from the equality filters next to them. Those use the project's shared input check, `ChkStr`; the `like` filters only double single quotes, and only after wildcard escaping. Every `like` search should pass the typed text through the same shared check before wildcard escaping, so all search input is handled one consistent way across the codebase.

Right now each `like` filter takes the raw value from `CMDR`, runs it through `ToWildcard()`, and then does a bare `.Replace("'", "''")` on the result before putting it inside `'%…%'`. The equality filters a few lines away, such as `SupplierType`, use `ChkStr()` instead. So the same request can hold two kinds of text cleanup, depending on whether a field is matched exactly or by pattern. The same split runs across the whole file: the customer filter, the live/room filters, the household member filter, the card lists, and the standalone `roomSign` variable in the area search.

Part of the problem is the order of steps. `ToWildcard` probably wraps characters like `%`, `_` and `[` in escape sequences so they match literally in a `LIKE`. Doing quote handling after that means the cleanup runs on text that has already been changed for a different purpose. It also means the `like` paths skip whatever else `ChkStr` does beyond doubling quotes. I would rather the raw user text go through the one shared check first and then have wildcard escaping applied to the clean string. That way the last step before concatenation only adds `LIKE` escaping, and nothing later rewrites it.

I could keep the `.Replace` and add `ChkStr` in front of it, but that risks doubling quotes twice if `ChkStr` already doubles them, which it very likely does, given that the equality filters rely on it alone. I could also add `ChkStr` after `ToWildcard`, but then its changes might land on the bracket sequences `ToWildcard` adds. So the form I'm using everywhere is `.ChkStr().ToWildcard()`, after `.ToString()` on the `CMDR` values. It matches the extension-method style already in this file, and it drops the separate `Replace`.

Sibling files building the same kind of filters need the same ordering. One uses `AppGlobal.ToWildcard(AppGlobal.ChkStr(x))` for park name, parking car sign and car sign, keeping the `Trim()` on car sign inside. Another uses a local `SqlText` helper on user names and room sign before `AppGlobal.ToWildcard`. I'm not touching the non-`like` clauses here, such as the `CustID`/`HoldID` conditions or the `QuerySplitSql` helper output. Whether those need a similar pass still needs a look on its own terms.

Edge cases to keep in mind: the guards that skip null or empty values stay as they are, so an empty search still adds no clause. Before, an empty `roomSign` was guarded by `roomSign != ""` and the wildcard call only ran on non-empty text; that stays true. `PaperCode` in the customer filter is a prefix match with no leading `%`, and that shape must not change, only the text cleanup inside it. If `ChkStr` does more than double quotes, for example strips certain characters, a user searching for a literal that contains them will get a slightly different match than before. That is the same behaviour the equality filters already have, so it is acceptable.

A test should build the `CMDR`-driven filter for a few fields with input containing a single quote, a `%`, an `_` and a `[`, and check the exact clause. Each quote should be treated once, not doubled twice. Each wildcard character should be escaped by `ToWildcard` and left as is after that. The surrounding `'%…%'` or prefix `'…%'` should be intact. It is also worth checking that plain alphanumeric input produces the same clause as before, so ordinary room and phone searches keep matching the same rows.